In RoomData, several parameter names do not match what they hold. The constructor takes wall values named as IDs but stores them as WallRightLevel and WallLeftLevel. AddUnitSteal takes a flag called isStone that actually means whether the unit steals. These misleading names confuse callers and readers. They should be renamed to match their meaning, with no change in behavior.

The RoomData constructor accepts parameters named wallRightId and wallLeftId and assigns them straight to WallRightLevel and WallLeftLevel. Its neighbours follow the field names: floorLevel, bedLevel, tvLevel and windownLevel map to Level fields, and wetId and dryId map to ID fields. So the wall parameters are misnamed, and anyone reading the signature might pass machine-style IDs there. AddUnitSteal(bool isStone) sets UnitSteal to 1 or 0 from that flag, and "stone" has nothing to do with stealing. It looks like a leftover from copying another method.

I'll rename these to wallRightLevel, wallLeftLevel and isSteal, and update the assignments that use them. Parameter order, types and the values stored stay the same. Positional callers need no change. Any call site that uses C# named arguments with the old names would break, though, so I still need to search for those. Behavior is unchanged, so a test only needs to confirm that constructing a RoomData sets the wall levels from the matching arguments and that AddUnitSteal(true/false) yields 1/0.